The test suite repeats the same row-building code in almost every test class. Each class writes its own Insert / Put… / Post sequences for customers, invoices and TRANS rows. Several classes carry their own copies of small helpers, such as showing a form with message boxes watched, a customer-key formatter, and a paired column/value row writer in the reports tests. This makes tests long and easy to get subtly wrong. It also makes them tedious to extend. I want test data set up through one shared, concise way of writing rows and setting columns, used consistently across the test classes.

In this data-layer test class, AddTrans and AddInvoice each open a With block on SysVar.TTransTable or SysVar.TInvoiceTable. They call Insert, then a typed Put per column (PutString, PutInt64, PutDouble, PutDateTime, PutBoolean), then Post. Two tests insert CUSTOMER rows by hand the same way. The class also defines its own Key helper, which pads a code to 20 with FillInSpace and passes it through PrepareStr. The report tests already have a private Add/SetCols pair that takes column/value pairs and picks the Put call from the value's runtime type. The customer, invoice and report tests each declare an identical Shown helper. The duplication is the whole problem.

I'm promoting that pattern into a shared test helper, AddRow plus SetCols. Key and Shown probably join it too, because this class still calls Key after I drop its local copy. Each call site becomes one AddRow with name/value pairs. I'm choosing that over typed per-table builders. The type-dispatch approach already exists and works in the report tests, and it covers every table without new code per schema. Other callers can bring an extra tail of pairs when they build the array themselves, as the report tests do with Concat.

The catch is that dispatch follows the boxed runtime type, so literals matter. The report dispatcher sends String, Date, Boolean and Long to their typed Puts, and everything else to PutDouble. Here inv is declared Long and total Double, so the types carry over correctly. Elsewhere an Integer literal like 30 would fall into the PutDouble branch anyway. That is presumably why the invoice tests write 30.0, 5.0 and 7.0 explicitly to make the intent obvious. An Invoice column passed as a bare Integer would also land in PutDouble rather than PutInt64. So callers must pass L-suffixed values, as the report tests do with 900L. The shared SetCols also has to Post after setting columns, because the invoice-tests caller positions with First and then relies on SetCols to post. Empty strings and False values still go through their typed Puts, so nothing is skipped.

Beyond this file, the report, customer and invoice test classes drop their local copies and their now-unused Imports. The helper module needs to be visible to all of them. The existing assertions carry the check. Customer balance summing and lock refusal must pass unchanged, including finding "CUST_ID:" & Key("ACME") through another handle. That shows rows written via AddRow sum and match on Cust_Id the way the hand-written Puts' rows did.